The album statuses in the photo albums module use names that read inconsistently: one enum says "publish" and the other "publish immediately", awaiting review is called a "request", and deleting an album from the manager marks it with a plain "deleted" status. A deleted album should land in the recycle bin, albums awaiting approval should read as pending, and both status lists should agree on "published", so the code and its labels say the same thing.

Today this code-behind uses EnumAlbumStatus.Deleted when the delete action runs, EnumAlbumStatus.Request and EnumAlbumStatus.Publish when saving an album as a user, depending on whether PhotoAlbums_AlbumCheck is on (it defaults to true when unset), and EnumAlbumStatusByUser.PublishImmediately when preselecting ddlStatusByUser for anything other than an existing draft. The enums are being reworked around recycle bin, pending and published wording, probably alongside the added enum definitions, so these references have to follow the new member names or the file will not build.

I am only renaming at the call sites and keeping the logic as it is. The delete still loads with FindByKeyForEdit, sets the status and calls Update, reporting DeleteAlbumSuccess only when Update returns more than zero. The dropdown still selects Draft only when Album.ID is greater than zero and the stored status is Draft. The review check still picks between the two statuses. I am not adding a hard delete here; moving to the recycle bin keeps the album row. Other places that compare Status against the old names, such as list filters, the manager status dropdown and possibly the front-end queries, still need a look so they use the same members and stored values.

A test should confirm three things. After a delete, the album's Status equals the recycle bin value. Saving with the review setting on gives Pending, and with it off gives Published. An existing draft preselects Draft in ddlStatusByUser, while a new album or a non-draft album preselects Published.